Several test files build a single-colour bitmap for use as an image. Each does it its own way: a private `Fill` helper with default sizes in `ControlTests`, and inline `new Bitmap` plus `Graphics.Clear` code in the splash test. I want one shared way to get a solid-colour test picture, next to the other helpers in `Ui`. Every test should then use it. This cuts repetition and keeps image setup consistent as more control tests come in.

Right now `ControlTests` has a private static `Fill(Color, int width = 60, int height = 40)`. It creates a `Bitmap`, clears it with `Graphics.Clear` inside a `using`, and returns it. The icon bar test calls it with the defaults for the normal, active and tap images. The announcer test passes 10 by 10. The fullscreen splash test does the same three steps inline for a 100 by 100 red image. `Ui` already holds `Draw` and the mouse-event builders, so a `Ui.Fill` belongs there. I'm moving the body unchanged and making it public with a short doc comment.

I'm dropping the default width and height. The 60 by 40 defaults only suit the icon bar, where `ItemWidth` is 60 and the bar is 40 high. A shared helper shouldn't carry that as hidden behaviour. So every caller states its size: the bar passes 60 and 40 explicitly, which matches what the defaults gave before. The announcer keeps 10 by 10, and the splash gets 100 by 100 red. Once the private copy is gone, there must be no leftover unqualified `Fill` calls in `ControlTests`, or it won't compile. The `Graphics` import in the splash test file may no longer be needed, which is worth a look. The bitmaps aren't disposed, as before. That's acceptable for short-lived test images. No new test is needed: the existing bar, announcer and splash assertions should pass with the same pixels as before.